The tests cannot yet check the phone's light level. Nothing covers how the power button steps the level, how the registry default picks the start level, or the LED controller on its own. To write these tests, the harness needs to capture what any action prints, and to pull the shown level image out of a `show` screen.

Today the test harness PhoneRun only captures output for two fixed actions. Start builds a Phone, starts it and marks it running. Play feeds commands to it and asserts that the app is still running before each one. Both record the length of the output buffer first and return the text written after that mark. New tests want to drive things that are not phone commands, such as calling SetLEDState on an LEDFlashController directly, and still see exactly what went to the LED log. So I lift the mark-and-substring logic into a general Printed(Action) and rewrite Start and Play on top of it, leaving their behaviour unchanged.

Tests also need to read which level image a `show` screen lists. Matching substrings like "Low" could hit other text, so I compare whole lines exactly against the four indented names (None, Low, Mid, Hi) and join the trimmed matches with commas. That way an empty or doubled result is still visible to the test. This is a static helper that uses LINQ, so the file needs System.Linq. The tests should pin the LED output of each power-button press, the level shown after each press, and the start level set by the registry default.